Clean up dead code in this repository class. The metadata-indexing method decodes the DB server name, user name and password from app settings, then never uses the values. The file-reading helper also keeps a pointless temporary variable. Behaviour must stay the same.

In the method that builds the metadata index call, dbServerName, dbUserName and dbPassWord are each filled through Util.DecodeValue on ConfigurationManager.AppSettings entries. Nothing after that reads them. The stored procedure name comes from "IndexMetadata.Ins" and the parameter list is built separately, so the three locals are dead work. They also keep decoded credentials in scope for no reason. I drop all three rather than wire them in anywhere, since the connection is presumably handled elsewhere. Before deleting, I should confirm that Util.DecodeValue has no side effect the method relies on.

In getContentFile, contenidoFile is declared outside the using block only to be assigned and returned inside it. Returning readFile.ReadToEnd() directly is equivalent, and the using still disposes the reader. No other code needs to change. The existing behaviour of the index insert and the file read is what any test should pin down.